The XML doc comments on several menu handlers in the main form call the values these handlers pass by short, cryptic labels that match nothing in the code. The comments say "pyrg" and "prog" for the event types, "cp" and "ep" for the EFSRT modes, and "lyd" and "lul" for the enEFSRT values. Anyone trying to tell these near-duplicate handlers apart gets no help from them. The comments should name the real values each handler passes, so the differences between the default, alt and third variants are readable from the summaries alone.

OpenUiFormDefault, OpenUiFormAlt, OpenUiFormThird, OpenEfsrtModeFormAlt and OpenEfsrtRibbonAlt each have a summary whose whole job is to say how the handler differs from its sibling. Those summaries use tokens like "pyrg", "prog", "cp", "ep", "lyd" and "lul", which do not look like identifiers anywhere in the handlers. A reader has to open every method body and compare arguments to learn what the comments should already say. The names I mean to use are mmsg_video and mmsg_comunicado for the event types, Docente versus CoordinadorPracticas for the EFSRT mode, and Interesado versus sinEFSRT for enEFSRT. I still need to confirm in each body that these are the values actually passed, and which handler passes which.

I am changing only the comment text. I could instead fold the duplicate handlers into one parameterized method, since the bodies evidently differ only in a single argument or a button reference. That would touch event wiring in the designer and carries risk out of proportion to a documentation fix. The structure of each comment stays the same: which value is used, and which sibling it pairs with. For OpenUiFormAlt and OpenUiFormThird the barButtonItem192 versus barButtonItem204 note stays as is.

The part I must get right is direction. For example, OpenEfsrtModeFormAlt passes Docente where OpenEfsrtModeForm passes CoordinadorPracticas, so the "instead of" order has to match the code and not be swapped. Nothing behavioral changes, so no test applies. A careful read of each handler body against its new summary is the check.